When a section row in the card's dgvDopMaket grid fails to save, the failure is silently swallowed. The row stays as typed and the stored record is unchanged, but the user gets no message. They should be told why the save failed, so bad input doesn't go unnoticed.

Right now dgvDopMaket_RowLeave wraps everything in a try with a bare catch that does nothing. A non-numeric value, a lookup failure or a database error all vanish. The user moves to another row and never learns that nothing was written. A null section code in column 0 goes through the same path, because Value.ToString() throws and the catch eats it. I want the catch to take the exception and show its message in a MessageBox.

That alone would start popping errors for a null code cell, such as the new row. So I'll switch on Convert.ToString of the cell value instead. A null then falls through to no matching case and writes nothing, with no message. The comments describing the swallowing need updating too. The test already types "x" into a section row and checks that the stored percent stays 30. It should now also expect a message box, answered with "OK", when the current cell moves off that row.